The SHA1 and SHA512 helpers in MinecraftTools are longer than they need to be. They declare variables and assign them later, build a UTF8Encoding object by hand, and give a variable a dummy initial value. Tidy them up without changing any hash output.

Right now SHA1 declares `sha` and only then assigns it. It creates a new UTF8Encoding just to call GetBytes on it, and it declares `RetValue` on one line and fills it on the next. SHA512 starts `EnText` as an empty string that is then overwritten every time. None of this is wrong, but it is noise. My plan is to declare each variable where it is first assigned and use Encoding.UTF8 instead of a fresh UTF8Encoding. The bytes are the same: both encode UTF-8, and though Encoding.UTF8 has a preamble and a fresh UTF8Encoding does not, GetBytes never emits a BOM anyway.

I'm keeping the provider classes, the Replace of hyphens and the ToLower exactly as they are, so the output stays lowercase hex. A similar cleanup fits the hex-parsing loop elsewhere, where `str` gets the same dummy initialisation. A test should check that both functions still return the known lowercase digests for a fixed ASCII input and for a non-ASCII input.